The binding generator fails on three common XSD patterns. The first is a top-level element whose type is declared later in the schema. The second is an element with no type attribute at all. The third is an attribute carrying an anonymous simpleType enumeration. Real schemas use these patterns constantly. Loading them should produce sensible bindings: the element takes over its type's name, an untyped leaf gets an interface, and the inline enumeration becomes an enum.

The loader walks the root's children in document order. When a top-level element with a type attribute is met, it looks that name up in ComplexTypes so it can rename the generated class and interface. If the type comes later in the file, it is not registered yet and the rename silently misses. Sorting the children so that element nodes come last fixes this. It is better than a second pass because the rest of the walk stays untouched. The same branch dereferences typeRef without checking it, so an untyped element like a bare label crashes. It needs a null check. ReadSimpleTypes demands a name attribute. An anonymous simpleType inside an attribute has none, so it should fall back to the parent's name. The inline-type path also passes the element itself to CreateXsdType. When the element has an xs:simpleType child, that child is what should be read.

The test should pin all three cases in one small in-memory schema: the element naming a later type, the untyped label, and the size enumeration. It then compiles the code and checks that Parcel exists, that Label is typed ILabel, and that Size is SizeEnum.